The test host's level files cannot yet describe much of what the map draws. A "plugin" line only prints that the host cannot load it. A locked door gets a status the map's door reading does not treat as locked, and nothing says what it needs: key, generator, bulkhead controller, alarm, or no key at all. Terminals cannot be marked as holding a player's needed log. Items cannot lie in the level or be picked up. Emptied boxes cannot be shown. Ping duration cannot be set. Level files should express all of this, so the map's drawing can be tested against realistic state.

Today the door case reads a weak or security door and maps "locked" to ClosedWithKey, or to ClosedWithPowerGenerator when the ninth word is "generator". The map's door reading counts ErrorLocked, PowerOffLocked, BulkheadLocked and BulkheadError as locked. It is also dropping plain Closed from that set, so a closed door will no longer show as locked. The host's locked doors therefore need the game's real statuses. I will map a generator door to PowerOffLocked, a bulkhead door to BulkheadLocked, and everything else locked to ErrorLocked. The last word was passed on as the door's name. That name now belongs to the lock, so the door's Thing name becomes empty.

The other side is starting to read what a shut door needs straight from its locks: m_keyItem, m_powerGenerator, m_bulkheadDC, m_alarm, m_noKey and m_alarmLoud. So every door the host builds must carry an LG_DoorLocks, weak doors as well as security ones. The grammar grows to "key|generator|bulkhead NAME", "alarm NAME [loud]" and a bare "nokey". The need word sits at w[8] and the name at w[9]. "loud" can only follow an alarm name, so it is w[10]. I guard each read with a length check so a plain closed or open door still parses. An open or closed door still gets a locks object, with every field empty. The map side only reports needs for shut doors, so that causes no trouble.

Plug-ins move out of the level reader. They have to load before the level is read, and LogTracker must exist before a terminal line can register a log with it. So Program will scan the file for "plugin" lines itself and load those types. The Level case for "plugin" then does nothing, and the Plugins set goes away. The terminal line takes an optional "log PLAYER". I record the player in LogTracker.Api.Needed, keyed by _ids, which is probably the id Thing has just handed out. That is worth checking, because a mismatch would colour the wrong terminal.

For pickups I add an "item NAME x y z" line. It builds a GameObject with ItemInLevel, a Collider and an LG_PickupItem_Sync, and records it in an Items dictionary by name. A later "pickup NAME" script step in Program can then set the sync state to PickedUp. Two items with the same name overwrite each other. I accept that, since level files are hand-written.

Lockers, boxes and signs take an optional fifth word parsed as an eCM_GuiObjectStatus, such as Inactive for an emptied box, and default to None. A bad word will throw from Enum.Parse. That is the right outcome for a malformed test file. "pings" sets a float, defaulting to 10 seconds. Program copies it into GuiManager's m_playerPingAutoHideDelay once the level is read, so ping fading can be tested in fewer frames.

Tests should run a level with one door of each kind: open, closed, locked with nokey, key, generator, loud alarm, and a plain closed security door. Add terminals with and without a needed log, lockers, a box plain and one marked Inactive, a generator, a disinfection station and a bulkhead controller. They should assert the counts per kind and the colour drawn at each position. In particular, a locked door must be red, a closed one must not be, an emptied box grey, and the player's own log terminal distinct from a plain one. Hiding each category through its setting should remove its draws.